The RTA demat letter screens name the authorised-signatory field differently from one screen to the next. In this one it is `_objPrintAuthorisedSign`, and the rejection-letter screen calls it `lstAuthorise`. That makes it hard to follow or share code between the letter screens. The field should have one consistent name everywhere it is filled from the service result, and the letters should behave exactly as they do now.

In this file, each of the three result handlers reads the data list out of `_lstContainer`, then stores `GetSourceOfType<PrintAuthoriseSignNameSC>()` into `_objPrintAuthorisedSign`. The three handlers are the pending letter, the setup letter and the second pending path. The existing comment says the signatory is replaced on every successful call, so it always matches the latest result. I want to keep that behaviour and change only the name, using `_printAuthoriseSignName`. That matches what the rejection-letter screen is moving to in place of `lstAuthorise`. Renaming only the field is the least risky option. I am deliberately not touching the order of the `_lstContainer != null` check, which still runs after the container has been read. That ordering issue is separate.

The declaration of the field also has to be renamed. So does every later read of it, probably where the report configuration passes the signatory name to the printed letter. I still need to check each of those, along with any base class or partial class where the field may be declared. If any read is missed, the build fails, so the compiler catches it. A test should confirm that preview and PDF output still show the same authorised signatory name as before.